The XAxisID and YAxisID setters on the chart series are hard to follow. When the series belongs to a parent chart, the new axis ID gets assigned twice: once inside the parent-chart branch and again right after it. Behaviour should stay the same. The old axis should still recompute its min/max when a series is unmapped from it. The setters should assign the ID once and read plainly, so that later edits to this unmapping logic don't introduce mistakes.

Today each setter first checks for a change. Then, if _parentChart is not null, it looks up the old ChartAxis by the current ID, assigns the new ID, and calls CalcMinMaxValues on the old axis if that axis and its Axis are non-null. After that block it assigns the ID again, unconditionally, and raises OnPropertyChanged and OnChartElementPropertyChanged with Layout. The second assignment is redundant when there is a parent. The nested block makes the two setters look more complex than they are. Assigning the ID before recalculating matters, because CalcMinMaxValues should probably no longer count this series against the old axis.

I'll flatten each setter. It fetches the old axis with a conditional expression that yields null when there is no parent, assigns the ID once, and then recalculates the old axis under the same null checks. The order stays the same: lookup, then assignment, then recalc, then notifications. I won't move the recalculation into OnChartElementPropertyChanged or a shared helper. The two setters differ only in field and property name, and a helper would hide that ordering. The edge case to watch is a missing parent chart. There the ID must still update and the notifications must still fire. A test should pin down three things. Changing XAxisID or YAxisID with a parent recomputes the old axis's range without the series. Changing it without a parent doesn't throw. Setting the same value raises no notifications.